Several game scripts carry dead locals. Some are assigned and never read, such as the prestige level in the Scientists points bonus and a start-time copy in its adding-points loop. Others are temporaries that are only returned. Clean them up without changing behaviour, so the code reads clearly and compiles without unused-variable warnings.

In Scientists, GetTotalPercentIncreaseOfPoints reads Player.Instance.prestige into prestigeLevel, but the lines I am touching never use that local. The adding-points coroutine copies data.time into startTimeLeft, and nothing reads it; timeLeft is the value the loop actually works with. Stand's production loop has the same pattern with waitTime, a copy of timeOfFinishingSingleWork that goes unused next to time. I still need to check the rest of GetTotalPercentIncreaseOfPoints before deleting prestigeLevel, because the summing loop might refer to it further down. Reading Player.Instance.prestige has no side effect I rely on, so dropping it is only a cleanup.

In Production.GetNotDevelopedCar and in two ParkingDriver methods, a value goes into a local that is returned, or has First() called on it, on the next line, so I return the expression directly. The throwing First() call and its explanatory comment stay as they are. No behaviour changes, so the check that matters is a build with no new warnings, plus the existing play-through paths for points, production and parking.